Compound units whose first term has a negative exponent render their prefix wrongly in both the plain and LaTeX symbol strings. The decision to drop that term's own prefix does not look at the term's exponent, and the whole-unit prefix can also be placed in front of the string, so the prefix ends up in the wrong place or twice. Separately, computing a unit's coefficient or merging like terms silently changes the exponents of term objects that other units still hold. Symbols should be correct, and these operations should leave existing units untouched.

In the term-formatting loop, the check that decides whether a term prints its own prefix is `i > 0 || exponent < 0`. That `exponent` is not the loop term's, so the comment's intent, that a divided first term keeps its prefix inside the denominator, is not what runs. I will test `term.exponent` instead. That alone is not enough: GetLatexSymbol and the plain-name getter still prepend `UnitPrefix` to the whole formatted string, so a divided first term would show its prefix twice. Both getters should prepend only when `Multiplier > 0`. I read that as the case where the leading prefix belongs in front of the string, though what Multiplier means exactly still needs a look. The LaTeX getter tests against NONE and the plain one against UNDEFINED. I am keeping that difference as it is.

The second problem is aliasing. When collecting terms whose unit has a coefficient other than 1, the code adds the `terms[i]` objects themselves to `prefixTerms`. The merge loop that follows adds exponents onto those objects, and the comment admits the original terms change too. The simplification near line 1082 does `term.exponent += term2.exponent` on an entry of `newterms`, which probably also shares objects with the source unit. I could deep-copy whole units up front, but that is heavier than needed. Instead I will copy each term into `prefixTerms` with a new `Unit.UnitTerm`. In the simplification I will build a new term with the summed exponent and write it back to `newterms[i]`. The misleading comment goes.

Tests should cover the following. A unit whose first term has a negative exponent and a prefix renders that prefix once, in the denominator, in both the plain and LaTeX forms. Computing the coefficient leaves every original term's exponent unchanged. Simplifying a unit with repeated terms leaves the input unit's terms unchanged and still cancels terms whose exponents sum to zero.